EvilEyeScript has several local variables whose names say nothing about what they hold. There is a one-letter `s` for the destroyable component in the level-3 upgrade. There are `distX` and `distX1` for plain distances that are not X-axis values. There is a `collisionDetectionPos` that is only the unit's current position. These names mislead anyone reading the movement and explosion logic. The locals should have clear, accurate names, and the evil eye's behaviour should stay exactly the same.

In the level-3 branch, the DestroyableObjectScript fetched with GetComponent sits in `s`, and its HitPoints and MaxHitPoints are tripled. In the movement update, `collisionDetectionPos` is just transform.position, and it is used once to build `direction`. Nothing collision-related happens with it, so I can inline transform.position there. `distX` holds the full vector magnitude from the unit to targetPos, not an X component. It feeds the explode check together with the dot-product overshoot test against remainingDirectionVector. Inside the blast loop, `distX1` is GetDistanceToObject(other), compared against BlastRadius. I rename these to `destroyableObject`, `distanceToTarget` and `distance`. The other option, pulling the distance math into helpers, would change structure in a pure-readability pass, so I avoid it.

The rename has to keep every expression identical. The overshoot condition stays `Dot(...) < 0 || distanceToTarget < 1.0f`. The blast check stays a strict `< BlastRadius`. The null guard on the component stays. Inlining the position keeps the same value because transform.position is still read at the point where `collisionDetectionPos` was assigned. Other scripts get the same kind of cleanup: a chain-bounce weapon's `closestTarget`, which is actually a random pick, and a main-menu `better` star count. There is no behaviour to test beyond the existing tests. A check that the level-3 HP tripling and the blast-radius damage still apply would confirm that nothing shifted.